When two rooms are joined by walls that are offset from each other, the wall created between them at the joint gets the wrong area assigned to its sides. An example is a bathroom whose south wall sits 0.1 off the living room's. The joint wall should border the correct room, A1 on its right, so the room data and wiring layout come out right.

In the data layer's wall-cutting step, the loop over generateWall_Cut[false] decides which stale area ids to carry over. It does this by asking each testWall whether a point lies on its left. The point it passes is testWall.WallCenterPoint, the wall's own center. A wall's own center never falls strictly to its left, so the check cannot tell anything about where the new wall sits. The areas on the new joint wall therefore get resolved wrongly. The fix is to test thisNewWall.WallCenterPoint against each testWall instead. That asks the real question: which side of each cut wall the new wall is on. Only then are the left-area ids compared against stale.

For the test, I'll mirror the existing example in z and shift the bathroom's south wall by 0.1. This makes the connecting walls meet at two distinct points, so a wall has to be generated between them. The test runs the setup on a data file describing this house and asserts that ErrorJsonData is not an array. It then looks up W7_0 and pins its WallEndPoint to (4, 0, -0.1) and its OnWallRightAreaId to "A1".